The leave balance list builds HTML with employee aliases inserted exactly as stored. When an alias contains characters such as <, > or &, the output renders wrongly: text disappears or is read as markup. Aliases should always appear literally, exactly as stored.

The loop over tblSource puts each row into one of two HTML fragments. Rows with a TxBalance of 7 or less go to sList1 and the rest go to sList2. Each entry is the alias, a dash, the balance and " days <br>". Emp_Alias is a free-text value and goes in untouched, so an alias like "Tom & Jerry" or one with angle brackets becomes part of the markup instead of plain text. TxBalance must already parse through Convert.ToDouble for the condition, so it is numeric text and can stay as is. The <br> separators are real markup and must stay unencoded.

I'll wrap only the alias in System.Web.HttpUtility.HtmlEncode in both branches. The other option is to encode the finished lists, but that would break the <br> tags and the headings. I still need to check that the project references System.Web. If it doesn't, System.Net.WebUtility does the same job. The later check that compares each list with its bare heading still works, because any row still adds text.

A test should feed aliases containing <, > and & and confirm they come out encoded. It should also pin the 7-day threshold on both sides and keep the <br> separators intact.